Member access across the Unity scripts is inconsistent. Many classes put a redundant `this.` qualifier in front of every field, property and method they touch. The grid layout code, the tweens, the progress bar, the sound wrapper and the tiles all do this. It makes lines longer and harder to scan. We want the code style unified so members are referenced without the needless qualifier. No behaviour should change anywhere.

In the grid layout class, `PaddedCell` returns `this.m_CellSize + this.m_Spacing`. `GetLayout` reads `this.m_Lines`, `this.m_Direction`, `this.PaddedCell`, `this.m_CellSize` and `this.m_Spacing` through the qualifier. None of this is needed. The locals in `GetLayout` (`lines`, `length`, `vertical`, `grid`, `positions`, `padded`, `i`, `column`, `row`) never shadow an `m_`-prefixed field, and `padded` differs from `PaddedCell`, so removing the prefix binds every name to the same member. The same holds in the other classes touched by this sweep.

Some uses of `this` must stay. Extension method calls such as `this.StopAllTweens()`, `this.WaitFor(...)` and `this.Create<ValueTween>(...)` need an explicit receiver, so they keep it. `Destroy(this)` passes the instance itself, so it also stays. I am stripping the qualifier only where it is pure noise, rather than also renaming fields or reorganising regions, so each change is easy to check for equivalence. Nothing here alters logic. The cell math, the `Mathf.Max(1, ...)` clamps and the final size minus `m_Spacing` are untouched, and the project should compile as before. A test of `GetLayout` that checks cell rectangles and overall size for a few counts and both directions should pass unchanged.